Point files written and read by the data layer depend on the current Windows regional settings. On a machine whose locale uses a comma as the decimal separator, the coordinates x, y and h come out as something like "123,456000". In a comma-separated record that comma splits the number across fields, and files written on one machine cannot be read back reliably on another. Point records should always be written and parsed with a period as the decimal separator, whatever the locale, so that files stay portable and survive a round trip.

Right now the point class formats Xyh.x, Xyh.y and Xyh.h with ToString("0.000000") in both ToString and ToCsvString, and it reads them back with plain double.Parse. Both calls use the current thread culture. In a locale such as German, the output gets a comma decimal separator. ToCsvString joins every field with commas, so one coordinate turns into two fields, and the parser's strs[1..3] no longer line up with x, y and h. A file written under an en-US culture and read under a comma culture fails to parse, or reads wrong values.

The fix is to pass CultureInfo.InvariantCulture to every ToString and to the three Parse calls. I could set the thread culture once at startup, or do a string replace of comma with period. Both are fragile: changing the thread culture also changes how the UI shows numbers, and a string replace breaks on group separators. Pinning the culture where the file is read and written keeps the file format fixed and leaves the display formatting alone. The sibling point class and the station/backsight record's ToString and TryParse do the same formatting and parsing, so they get the same treatment to keep every file format consistent. Code, Order and the staked flag are strings or integers here, and I leave them as they are.

A test should run under a comma-decimal culture such as de-DE. It should check that ToCsvString emits values like "1.500000", and that the parse path reads that line back to the same x, y and h. It should also confirm the output is identical under en-US.